The SAML 2.0 assertion class cannot be built because the mapping annotation on its statements field (which holds generic Statement, AuthnStatement, AuthzDecisionStatement and AttributeStatement entries) is written in a form the C# compiler rejects. The field must keep describing each of those element choices, so that callers can fill an assertion with authentication and attribute statements from the object factories and read them back, including subclasses of the attribute statement type.

Right now `statementsAndAuthnStatementsAndAuthzDecisionStatements` carries a single `XmlElements` attribute whose argument is an array built with `new XmlElement(...)` expressions. C# only accepts constants, `typeof` expressions and arrays of those as attribute arguments. Constructing attribute instances inside another attribute's argument list is not allowed, so this line stops the whole assertion class from compiling. The four choices it expresses are still correct: a plain "Statement" with no explicit type, and then "AuthnStatement", "AuthzDecisionStatement" and "AttributeStatement" mapped to `AuthnStatement`, `AuthzDecisionStatement` and `AttributeStatementType`. The data is right and only the way it is written is wrong.

The most direct form C# accepts is to put the four `XmlElement` attributes straight on the field, with the same names and types in the same order. I keep the `Modifiers` and `Signature` attributes as they are. Applying `XmlElement` more than once to one field only works if that attribute type allows multiple use, so I probably need to check its definition. Other generated classes with wrapped `XmlElements` arrays likely have the same problem and should get the same treatment. A test should build an `Assertion` from the SAML object factory, add an `AuthnStatement` and a subclass of `AttributeStatementType`, and confirm that both come back from the list in the order they were added, along with the issuer, subject and conditions.